The code that turns the chosen dimming target (`dimntg`) into a DALI address byte is hard to read. Group and short addresses are built with layers of needless parentheses and `(int)` casts, and the owner-channel lookup in the inputs handler casts to `DALIChannelControl` for no clear reason. The same logic appears in three places in this form. I want these expressions written plainly so the group/short address encoding is easy to check at a glance. Behaviour must stay exactly the same: every target must still produce the same address byte, and the owner-channel handling must not change.

The address encoding runs as an `if`/`else if` chain on `dimntg`. The value 2 maps to `0b11111111`, the "no sensor" mode. Values below 19 become a group address, `0b10000000` plus `(dimntg - 3)` shifted left by one. Values below 83 become a short address, `(dimntg - 3 - 16)` shifted left by one. Anything else becomes the broadcast byte `0b11111110`. The logic is sound, but each subtraction is wrapped as `(((int)((dimntg - 3))) << 1)`, which buries the arithmetic. The same chain is copied into three places, so the noise appears three times.

The `(int)` cast only makes sense if `dimntg` is not already an integer. Since `int2write` is assigned from these expressions and compared against small integer literals, `dimntg` is almost certainly an `int`, which makes the cast a no-op. I still need to confirm its declaration in each of the three scopes before dropping the cast. If it turned out to be a wider or floating type, removing the cast would either fail to compile or silently change the shift's width.

I keep one pair of parentheses on purpose. In C#, `+` binds tighter than `<<`, so `0b10000000 + (dimntg - 3) << 1` would shift the whole sum. The group case must stay `0b10000000 + ((dimntg - 3) << 1)`. In the short-address case there is nothing to add, so `((dimntg - 3 - 16) << 1)` is enough. I considered pulling the chain into a shared helper, since it is duplicated. That is a bigger refactor, though, and I want this change to stay purely cosmetic so it is trivially reviewable. I simplify each copy in place.

In the `DALI103Inputs` handler, `ifDev.OwnerChannel` is cast to `DALIChannelControl`. If `OwnerChannel` is already declared as `DALIChannelControl`, the cast is redundant and can go. If it is declared as a base type, removing the cast will not compile, so the property's declaration needs checking and possibly tightening. That is plausibly part of the other files touched. The following `null == dgOw` guard stays as it is, so a missing owner still returns early exactly as before.

Edge cases are the boundaries of the chain, and none of them move, because the comparisons are untouched. A target of 3 gives `0b10000000`. A target of 18 gives `0b10000000 + 30`. A target of 19 gives 0. A target of 82 gives `(82 - 19) << 1`, which is 126. A target of 83 falls into the broadcast branch. Sibling forms probably repeat the same pattern and are worth checking for the same cleanup.

A test should pin the address byte for 2, 3, 18, 19, 82 and 83, plus one value in the middle of each range. It should also confirm that the inputs handler still returns early when the owner channel is null.